Converting a numeric yyyymmdd date to a Date depends on the thread's culture. Under a month-first culture such as the invariant or en-US one, any day above 12 (for example 20240115) fails and comes back as Date.MinValue instead of 15 January 2024. The result should be the same date under every culture, with a two-digit year read as before. Separately, the duration text says "1 minutos" and should say "1 minuto".

Fecha2Date currently builds the text "day/month/year" and hands it to CDate, which parses it with the current culture. If the day read back differs from the intended one, it assumes a month-first reading and retries as "month/day/year". That only helps when both parts are 12 or less. When the day is 13 or more in a month-first culture, the first CDate throws: "15/1/2024" is not a valid month 15. The Catch turns that into Date.MinValue, so a valid date silently becomes "no date". A guess-and-swap parse also depends on whatever formats the culture accepts. I won't patch the heuristic further. I'll construct the Date directly from the year, month and day that Dia, Mes and Ano already extract, so no culture is involved at all.

One edge case is a two-digit year. The string path let CDate expand it, so to keep 240305 meaning 5 March 2024 I'll pass the year through InvariantCulture.Calendar.ToFourDigitYear. A value like 0 still gives month and day 0, so the Date constructor throws and the existing Catch still returns Date.MinValue. The comments need updating to match. Tests should pin a day above 12 under the invariant culture (20240115 and 29 Feb 2024, probably through cALVAVEXFecha's Long constructor), plus the 0 → MinValue case. Separately, I'll make the singular minute text in Minutos2FormatoBonito read "1 minuto".